Several GC client modules, this carry-limit one among them, type the same identifiers out by hand in more than one place. One is the Jotunn GUID in the dependency attribute. Another is the legacy mod name handed to the settings menu, which the menu probably uses to carry over old settings. If either string changes, these copies drift apart without any warning. These places should take their values from the owning source instead. Behaviour should stay exactly as it is today.

Right now the Plugin class declares its hard dependency on Jotunn with the literal "com.jotunn.jotunn". The MenuGroup's Main entry for "carrylimit" passes the literal "GC_CarryLimit" as its last argument. That value probably names the old standalone mod, so the menu can tie into its earlier settings. CarryLimit.Plugin already holds Enabled, Blocked, Mode, Key and AutoPickupPartial, so it is the natural owner of this name too. I will use CarryLimit.Plugin.ModName. Whether that constant exists and really equals "GC_CarryLimit" still needs a look. If it differs, the menu would silently stop finding the old entry. For Jotunn I will use Jotunn.Main.ModGuid, which the library exposes, so a typo can no longer leave BepInEx looking for a GUID that never matches. Attribute arguments have to be compile-time constants, so ModGuid has to be a const for it to work there. The other GC modules get the same treatment so they stay consistent.

I leave the "sollavex.gc.kern" dependency string alone here. While I'm in the file, the catch block in the patch loop builds the message in a temporary variable only to log it once. I'll inline it without changing the text. A test should load the plugin with Jotunn present and check that BepInEx resolves the dependency. It should also confirm the carrylimit menu entry still shows the same values it showed before.